In CameraAspectRatioController's Update, the local variable names don't match what they hold. windowAspect holds the raw screen width, windowAspectHeight holds the raw height, and windowAspectWidth holds a computed width. This makes the letterbox/pillarbox math hard to follow and check. The variables should be renamed to match their contents, and behaviour must not change.

Update reads Screen.width into windowAspect and Screen.height into windowAspectHeight. Neither is a ratio; they are plain pixel dimensions. It then computes scaledWindowHeight, the height the window would need to match the target aspect, and divides it by the real height to get scaleHeight. If that exceeds 1.0, it computes a width from the height and stores it in windowAspectWidth. That name suggests it is the window's own width, which it isn't. I'll rename the three to windowWidth, windowHeight and scaledWindowWidth, so scaledWindowWidth pairs with scaledWindowHeight.

This is purely a rename. The expressions, the scaleHeight > 1.0 comparison and the later widen logic keep the same arithmetic. Any test only needs to confirm that the viewport rect for a given screen size and target aspect is unchanged. I'm using the same scaledWindowHeight and scaledWindowWidth names in CameraAspectRatio so the two scripts read alike. The comment above, with its "aspect ration" typo, still describes the old idea and deserves a look.